The challan-details writer in the revised-return text-file generator no longer fits the rest of the generator. It still calls helpers and reads members under names that the other challan writers do not use: the section-text property, the skip check, the batch value, the digit trimming for branch and challan numbers, and the section-code lookup. The challan section should follow the same conventions as the sibling writers, so that the class builds and every form type writes its challan lines the same way into the caret-delimited file.

Right now this writer loads challans through the shared `c2a8e9a39e1a82d99877e7dafc5f317ad` source and orders them by `SerialNo`. It drops rows whose `TaxSectionText27EQ1` is "SECTION 194-IA" or "SECTION 194-IB". It then skips any serial for which `GetSalaryOrNot` returns true. Every other line gets the next value of the shared counter, a "ChallanDetails" tag and a stored batch field read from `c20af0a7598133280e48e9aedda2647eb`, followed by a series of positional fields. Branch challan numbers go through `IntergerOnly(…, 5)` and branch codes through `IntergerOnly(…, 7)`. The section code comes from `GetSectionText27` or `GetSectionText27EQ`.

The other partial files of `Class_TextFile` are being moved to one set of names. The fields region now declares `cb9f6ffe0182e5d28bebc9f407f189a9e` as the "^" delimiter, the line counter, `flRowBatch` and the `c0918a9d0e0aceac4fcbba4279ed433ca` flag. The 26Q and deductee writers now skip serials with `Check_ChallanMapping` and call `GetAssessmentInt` before appending `flRowBatch`. They also take challan numbers with `Right(…, 5)`. This writer still uses the old names, so it will not line up with the shared members, and probably will not compile once the old ones go. The fix is to point each call at its shared counterpart: `TaxSectionText27EQ`, `Check_ChallanMapping`, `GetAssessmentInt`, `flRowBatch`, `Right`, and `Class_Util.GetSectionGrid27` and `GetSectionGrid27EQ`.

I could leave local wrappers with the old names that forward to the shared helpers. That would keep four writers with four vocabularies, which is what caused this drift in the first place. Renaming the call sites keeps every writer readable against the same fields region. It also means `flRowBatch` and the delimiter are set in one place. The section-code lookup must keep its existing split: 27EQ passes `TaxSection` and 27EA passes `TaxSectionText27EQ`. Only the helper names change.

There are behaviour points I need to check rather than assume. `Right` probably takes the trailing characters, while the old helper's name suggests it kept only digits. A branch code or challan number with letters or padding could therefore come out differently, so I want to confirm what `Right` does with short and non-numeric input. `Check_ChallanMapping` has to mean "skip this serial" in the same sense as the old check. The comment about salary serials should then be reworded to match what the new check tests. The null case is still there: a null `TaxSectionText27EQ`, `BranchCode` or `BranchChallanNo` throws on `Trim` or `Length`, as before. That deserves its own look, not a quiet fix folded into this one. The `AccYear < 2010` branch and the flag carry-over between records are unchanged.

Further files also change, and they may still use the old helper names. I will search the project for `IntergerOnly`, `GetSalaryOrNot`, `GetChallanCount`, `TaxSectionText27EQ1` and the old batch field, to make sure nothing still refers to them. I also need to confirm that `Class_Util` exposes the two grid lookups with the same signatures.

A test should build a file for 27EQ and for 27EA from a small challan set. The set should include a 194-IA row, a 194-IB row, a serial that the mapping check skips, and branch codes longer than seven characters. The test should assert four things. The excluded rows are missing. Line numbers stay consecutive with no gap for skipped serials. The field after "ChallanDetails" equals `flRowBatch`. The branch-code and challan-number fields hold the trimmed values, and every line has the same number of "^"-separated fields.